Every request to the robot controller is rejected today. A proper "http://…" address makes GetResponse throw FormatException, while a bare address without a scheme gets through. The rule should be the reverse: addresses with a scheme are accepted, and addresses without one are refused. The header workaround should also not crash when the framework's internal restricted-headers property is missing. The status viewer also needs a shared set of robot-side names to read.

HasGuessedServiceURL returns true only when fullUrl is non-null and does not contain "://". Its own comment says GetResponse throws FormatException unless it returns true. So the check is inverted. The factory-built requests and the panel all use scheme-qualified URLs, and every one of them fails, while a bare address is let through. I could make GetResponse prepend a scheme instead. But refusing a scheme-less address is the stated contract, and a test should pin it: a bare address plus "/KAREL/x" throws FormatException, and an "http://" address reaches the controller and reports the controller's own error text. So I flip the condition and fix the comment. A null address stays refused.

In the restricted-headers workaround, InvokeMember with GetProperty throws when the non-public static "RestrictedHeaders" member does not exist. That can happen on framework builds where it is missing. GetProperty with Static and NonPublic, followed by a null-conditional GetValue(null), yields null instead. The existing null check then skips the tweak quietly. Separately, the status viewer reads fixed names from the robot: the "True_Boolean" raw value of an operator panel point that is on, the KAREL helper program's name, $TP_DEFPROG and $PGTRACECTL[1].$PROG_NAME. I gather these as constants beside the existing factory so they have one home. The tests should also cover error-status messages for 401, 403 and 500, and value parsing by type suffix.